The toggle switch's drag threshold depends on where the track sits on screen. When the control is placed away from the left edge, dragging the thumb often fails to flip the switch and it snaps back. A drag past about a quarter of the track should flip it no matter where the control is placed.

When a drag ends (not a tap shorter than TAP_TIME), the code compares the thumb's travel, Math.Abs(onBtnCurrPosX - thumbWidget.X), against trackImg.X plus a quarter of trackImg.Width. The travel is a relative distance, but trackImg.X is an absolute position. So the further right the track sits, the longer the drag has to be. Past some offset the travel can never beat the threshold and the thumb always snaps back. The existing comment describes this flawed threshold, so it has to be rewritten too. The same logic sits in the off-side branch that uses offBtnCurrPosX, so both places need the fix.

The fix is to compare the travel against trackImg.Width * 0.25f alone. I'm not converting the travel into track-relative coordinates instead, because both operands are already relative distances and only the threshold needs to change. A test should put the control at a large X offset and check two things: a drag just over a quarter of the track width flips IsOn, and a drag just under it snaps back. Both cases should hold for the on and off thumbs alike.